Several members of the editor's expert view controller have names that say something different from what they do, and that makes the view-switching and popup layout code hard to follow. The method called ShowExpertView2 opens the variable manager. The two index-to-view handlers are named inconsistently. A label named statusLabel is a blank white spacer, and one named hintLabel is a one-pixel split line. The "Select All" checkbox is called debugCheckBox. Please rename these so that each name matches its role. Behaviour must stay exactly the same, including event wiring, docking order and what appears on screen.

When the popup is shown, PopupPanel fills its parent and two labels become visible. The one called hintLabel is configured as a split line: it has BackColor (190, 190, 160), DockStyle.Top, and a size of 1500 by 1. The one called statusLabel is white, docked to the top, and 1016 by 5, so it is a spacer that shows no status. The z-order comment walks through the docking sequence using these names, which makes the order read as if a status line and a hint were involved. I want spacerLabel and splitLineLabel, and I'll reword the comment so it still says the split line sits furthest back, then contentPanel2, then the spacer.

The view-selection code has the same problem. ShowExpertView2 is called from the IsExpert branch and from the mouse-click handler when e.Y is above 143 and at most 284. The doc comment on the index handler says index 0 opens the variable manager, so ShowVariableManagerView is the accurate name. SelectViewFromMenu maps 0 to the variable manager, 2 to the avatar view, and 1 to showing only the button layout. It is wired to the error manager's OnErrorViewChange, not to any menu, so SelectVariableOrAvatarView describes it better. Its sibling SelectExpertOrErrorView sends index 2 to the error manager and is wired to the avatar repository's OnAvatarViewChange, so it becomes SelectVariableOrErrorView. The cross-reference in that sibling's doc comment has to follow the rename. In another part of the controller, debugCheckBox is built with the text "Select All" and an OnSelectAllCheckedChanged handler, so it becomes selectAllCheckBox.

I am renaming identifiers only, not restructuring. An alternative would be to merge the two Select… handlers into one method that takes the target view as a parameter, since they differ only at index 2. That would change the delegate signatures that ErrorManagerControl and UsrCntAvatarRepositoryControl expect, and it would spread the work beyond naming. Keeping the two methods with clearer names preserves their current signatures and all of their wiring.

The runtime Name strings stay as they are: "panelSpLine" on both labels and "deselectAllBtn" on the checkbox. Other code could look up controls by these strings, so changing them is no longer a pure rename. I'll treat them as a separate question. The TabIndex values, colours, sizes and the SendToBack calls stay exactly as they are. In particular, the spacer still calls SendToBack during construction, and the popup path still calls SendToBack on the spacer, then contentPanel2, then the split line.

The field declarations for these controls probably live in another partial class file, and they need renaming along with their uses. Every event subscription that names a handler has to use the new method names: avatarRepository.OnAvatarViewChange, errorManager.OnErrorViewChange, and the callers in the click handler and the IsExpert branch. I also need to search the project for anything that refers to these members by string, such as reflection lookups or designer serialization. The compiler cannot catch those, so they still need a look.

A compile check catches most mistakes, but a test should also confirm that behaviour is unchanged. Raising OnAvatarViewChange with index 2 should still open the error manager. Raising OnErrorViewChange with index 2 should still open the avatar view. In both, index 0 should open the variable manager and index 1 should only show the button layout. For the popup, the docked children of PopupPanel should keep the same z-order and bounds: the one-pixel split line at the top, contentPanel2 below it, then the five-pixel white spacer.